Both Caro game controls hard-code the board layout: a literal 2 for the margin of cells around the playable area, and a literal 23 for the number of cells the board picture spans. These numbers appear in many places: the occupied-cell checks, the win-start reporting, the mouse hit-testing, the cursor highlight and the centring of the board. They must all agree with how the table stores and draws the board. Please make both controls take these values from the table itself, so the layout has one source of truth and nothing changes for players.

Today the controls convert between board coordinates (0..19) and table indices by adding or subtracting a bare 2. This happens when they check m_ctCaroTable.iCaroTable for an occupied cell, and when they report m_ctCaroTable.pStartWin to VelsanixOutService.GameCaroMoveAndWin. The mouse handler divides by CARO_CELL_SIZE and then subtracts 2 from x and y. The cursor drawing adds 2 before scaling to pixels. The layout code takes the picture size as cellSize * 23 to work out whether the board fits and to centre it. The comments explain each 2 as the margin the table draws above and to the left, and each 23 as the 20 playable cells plus the border.

The cause is simple. These are facts about how the table lays out its array and its bitmap, yet each control restates them by hand. The two controls repeat the same arithmetic separately. If the table's margin or picture size ever changed, every copy would silently disagree. The likely result would be clicks landing on the wrong cell, occupied checks reading the wrong index and win lines being reported shifted. Nothing would fail at compile time.

I will give the table two public constants: one for the margin and one for the number of cells the picture spans. Both controls will then refer to them. I prefer putting them on the table rather than adding private constants next to CARO_CELL_SIZE in each control. The table is what actually owns the layout, and a per-control constant would just move the duplication around. I am not deriving the picture size from the margin and the playable size inside the controls, because the comment says 23 also covers spare border cells. The table should state that number directly, not have the controls rebuild it. The constants have to be 2 and 23 so that behaviour stays the same. I need to check the table's own drawing and hit logic to make sure they use the same values. Otherwise the new names would only look authoritative.

Every use has to change together, in both controls. That means the click, keyboard-Return and incoming-move paths, each of the four GameCaroMoveAndWin calls, the mouse conversion, the cursor rectangle and the board size. A single leftover literal 2 would reintroduce exactly the mismatch I am removing. The Vietnamese comments and the English comments that mention "two-cell margin" or "(10 + 2) * 12" remain accurate as worked examples, so I will leave them alone.

One edge case concerns the bounds test after the mouse conversion, which limits moves to the 0..19 playable range. That test is probably still written with literal numbers for the playable size. I should look at it and decide whether the table ought to expose that size too. I am keeping this step focused on the margin and the picture size. Another edge case is the panel-size branch: when the panel is not larger than the picture, the start offset keeps its previous value. That condition stays exactly as it is and only the right-hand side of the size computation gets a name.

A test should pin down the round trips. A logical move (x, y) must hit iCaroTable at x plus the margin, and a win start taken from pStartWin must come back in board coordinates. A tap at pixel 150 with a 12 px cell and a zero offset must still resolve to cell 10. The cursor for cell 10 with a 12 px offset must still draw at 156. The picture must still be 276 px at a 12 px cell, giving an X offset of 12 in a 300 px panel.